The loop that copies a directory's files into the package partition calls its loop variable `testFile`. That reads as if only test files are handled, but the loop takes every allowed file under the directory. Give it a neutral name so readers are not misled. Behaviour stays the same.

The loop gathers every file under directoryPath across all subfolders. It drops thumbs.db and desktop.ini, orders the rest by the integer in the first seven characters of the file name, and writes each one to the partition under targetPath with forward-slash separators. After that, CreateDirectory runs for targetPath. The loop variable is named `testFile`. That name is misleading, because nothing here limits the loop to test content; it probably lingers from when the method was copied or first written. A reader could wrongly assume there is filtering for tests.

I'll rename it to `file`. That covers all three places it appears: the foreach declaration, the Substring call that builds the relative path, and the WriteFile call. The lambda parameters `f` stay as they are, since they are short-lived and clear. Nothing else needs to change, because the variable is local to the loop. No new test is needed. Existing tests of the ordering, the ignored-file filtering and the path mapping should pass unchanged.